In the officer's change-skills screen, equipping a skill shows the wrong SP cost and proficiency. Fireball, for example, shows a cost worked out from the previously viewed skill's proficiency, and its proficiency label reads the neighbouring slot. Equipping the last free skill, once every skill is worn, also needs to work cleanly. Each equipped skill should show its own cost and proficiency, and the loadout should survive leaving and reopening the screen.

Right now GetSp takes only the skill object and multiplies by the field tmpProficiency, which only GetSkill sets. The load loop calls GetSkill first, so it works there. RefreshSkillInfo and the skill-bag text never call GetSkill, though, so they price a skill using whatever proficiency was read last. In the test that is Whirlwind's 2, not Fireball's 0. RefreshSkillInfo also calls GetProficiency(currentSkillIndex). GetProficiency reads "skill"+index, which looks 1-based, so that points at the wrong slot. I'll give GetSp an explicit proficiency parameter instead of calling GetSkill everywhere just for its side effect. The load loop passes tmpProficiency, and the other two callers pass GetProficiency(currentSkillIndex + 1) or GetProficiency(index + 1). The integer-division formula stays, and so does its divide-by-zero on a maxProficiency of 0.

The wrap-around after equipping needs a look for the case where every skill is worn. Browsing should settle on the last skill and not misbehave. The test should pin down several things. Fireball shows ConsumeSp 12 and Proficiency 0. Wearing Heal shows ConsumeSp 8 with no "Error" in the log. After leaving, the scene is Base_Hero_Data and the last joined room is SceneR. UsingSkills and SkillP come out as 1, 2, 3 and 95, 5, 0. Reopening the screen shows Heal at 5%.